When a new reward is earned, the reward icon's drop animation in GetReward ends up in the wrong place. It should land exactly on the intended end position under its parent. Today it misses, which makes the reward feedback look broken.

Right now GetReward creates addGoblin under transform.parent at startPos and calls iTween.MoveTo with x and y set to endPos minus startPos. The comment says these are deltas, but MoveTo without "islocal" treats x and y as an absolute target in world space. So the icon flies to a world point equal to the offset, not to endPos. That only works by accident when startPos is zero and the parent sits at the world origin without scaling. Since the Goblin is created with startPos as a position relative to the parent, endPos is probably in the same parent-local space. The clean fix is to pass endPos.x and endPos.y directly and set "islocal" to true, so the tween works in the parent's local space. Then the result no longer depends on where the parent sits or how it is scaled.

I could use MoveBy with the delta instead. But that would depend on the icon's actual position if anything else moves it first, and the target really is a fixed spot. I leave z out, so the icon's local z stays as it is. I keep the callback, ease type and time the same, and update the comment to match. Whoever computes endPos elsewhere still needs a look to confirm it is parent-local. A check should put the parent away from the origin and assert that addGoblin's localPosition equals endPos in x and y after the tween, and that LightScale still fires.